The tool offers three modes: shut down, restart and log off. There is no way to hibernate the machine. Users who want the computer to power down but keep their session must do it by hand outside the tool. The mode group should gain a fourth choice, labelled 休眠, that hibernates the computer when the user presses the go button. It must sit alongside the existing modes as one of the mutually exclusive choices. Choosing a different mode afterwards must switch back cleanly, and the rest of the window must stay tidy and readable.

The mode group box, Modegpb, sits at (12, 3) and is 159 by 46. It holds three radio buttons: Logoff, Restat and radioButton1. Below it, stacked down the form, are the Howdo group at y 55, Gobtn at 150, topMostcheckb at 179, aboutBtn at 175 and label1 at 204, and the client area is 182 by 225. A hibernate option is missing, and the test I want to pass expects the command "shutdown /h" when that mode is chosen and Gobtn_Click fires.

I'm adding a radio button named Sleep with the text 休眠. The test reaches it as form.Sleep, so its field in the form's declarations has to be public, like Logoff and Restat. It goes into Modegpb's Controls collection rather than onto the form directly. That placement matters: WinForms groups radio buttons by parent container, so putting it in the same box makes it mutually exclusive with the other three for free. No extra unchecking logic is needed. I give it TabIndex 3, after the existing buttons in the box, and wire CheckedChanged to Sleep_CheckedChanged. That handler has to exist in the form's code, and it probably sets whatever mode state Gobtn_Click reads, the same way the existing buttons' handlers do. I still need to check how those handlers record the chosen mode and make the new one match.

The box is only 159 pixels wide and three auto-sized buttons already fill it, so squeezing a fourth into the same row would crowd or clip the text. I put Sleep on a second row at (6, 39), size 47 by 16, and grow Modegpb's height from 46 to 68. Every control below the box then has to move down by the same 22 pixels: Howdo to 77, Gobtn to 172, topMostcheckb to 201, aboutBtn to 197 and label1 to 226. ClientSize grows from 225 to 247 so the footer label is not cut off. The widths and the controls' positions relative to one another stay the same, so the window reads as before with one extra row.

The command itself is the main edge case. The test expects plain "shutdown /h" with no /t suffix, while logoff and restart carry "/t 00". Hibernate does not take a timer the way the others do, so the command for this mode has to be built without that suffix. I also need to look at how the countdown path in Howdo, with Countrb and Counttextbox, composes its command. If it appends a delay generically, the hibernate case needs its own branch there too.

The second edge case is switching away. If Sleep_CheckedChanged only sets state when checked and never clears it, a stale flag could make a later Logoff click still hibernate. The handler should act only when Checked is true, or the mode should be read from the currently checked button, so that the last selection wins.

The test should pin both of these down. It checks Sleep, clicks Go and expects exactly one logged line, "shutdown /h". It then checks Logoff, clicks again and expects the log to read "shutdown /h" followed by "shutdown /l /t 00". That covers the new command text, the missing timer suffix, and the return to another mode without leftover hibernate state. The existing restart test should keep passing unchanged, which confirms the other modes' commands were not disturbed.